In the cell scenes the scene builder puts two mitochondria under "ParticleContainer", each with its own "_Start" emitter. AnimateHeart, which drives the mitochondrion emitter, only uses the first "_Start" it finds, so the second mitochondrion is never animated. It is a stray object that does nothing and can confuse anyone reading the scene or a test trace. The built scene should hold exactly one mitochondrion with one emitter, matching what the animation code actually drives.

Right now the cell-scene builder loops twice and creates "Mitochondrium0" and "Mitochondrium1". Each sits at 3 * i along x. Each has a "_Start" child with a ParticleMitochondrienEmitter whose attractor is that mitochondrion and whose billboards are the shared micro set. From what I understand, AnimateHeart looks up a "_Start" and drives the first one it finds, so only one emitter is ever used. The second copy is dead weight. Worse, which copy counts as "first" depends on lookup order, and I would rather not rely on that.

I could teach AnimateHeart to drive every "_Start" under the container. That would change runtime behaviour in the scenes themselves, and the scenes only ever need one mitochondrion. So I'll build a single child instead, named plainly "Mitochondrium" without an index. It takes the i = 0 placement: the mitochondrion at (0, 3, 2) and its "_Start" at (-2, 3, 0). It keeps the same attractor and billboards. I'll add a short comment saying why there is only one, and update the summary so it says the container's child holds a mitochondrion rather than its children.

Things to check: any code or test that finds "Mitochondrium0" or "Mitochondrium1" by name, or that counts the container's children, needs a look and may need the new name. A test should pin down that "ParticleContainer" has exactly one child. That child should hold a "_Start" with a ParticleMitochondrienEmitter attracted to its parent. The test should also confirm that this emitter is the one AnimateHeart drives.